The area properties view and several neighbouring WinForms controls refer to their dependencies through short, meaningless aliases such as hxwu, svfv, sucz and lhyh. Reading a field, a constructor parameter or an event-raising call means scrolling back up to the using block just to learn what the type is, and one comment even names an alias instead of the interface it means. The goal is that every type reference in these files reads as the real type name, with no change to behaviour, public signatures, designer output or MEF composition, so the code can be reviewed and maintained without that lookup.

At present the view class sidr and its AudienceZonesViewFactory declare four using aliases: hxwu for IAudienceAreaRelativePropertiesView, svfv for LengthTextBoxGui, sucz for Core.DelegateExtensions and lhyh for IUnitSystemManager. Every use in the file goes through them. The unit system manager field and constructor parameters are typed as lhyh. RemoveArea, AddArea and OrderAreas take hxwu. The reference-height text box is an svfv. Each button handler raises its event through sucz.SafeInvoke. The code works; the problem is that it is unreadable. The comment in RemoveArea even says the cast throws if a panel child "is not an hxwu", which tells a reader nothing.

I can either drop the aliases and rely on namespace imports, or keep the aliases but give each one the name of the type it points at. I will rename them. The file already imports BRASATRA.Focus.GUI.Interfaces as a namespace, but LengthTextBoxGui, DelegateExtensions and IUnitSystemManager live in other namespaces. Importing those whole namespaces could bring in names I don't want, and might make something like SafeInvoke ambiguous if another DelegateExtensions is visible. A same-named alias gives exactly one binding per type and keeps the using block as a clear list of dependencies. The related files get the same treatment. I leave the namespace-level aliases such as s4dth, s4fgi and s3g, and the generic lhyu, alone for now, since they name namespaces or a closed generic rather than a single type.

The name lookup needs care. An alias called IAudienceAreaRelativePropertiesView sits next to a using-namespace directive that also provides that type. In C#, an alias takes precedence over a type brought in by a using-namespace directive, so this should compile and bind to the same interface. A real conflict would come from a type of the same name declared directly in namespace s4fgwi, for example a local DelegateExtensions or LengthTextBoxGui. That would be a compile error, so I still need to check the namespace for such clashes. I also need to check that no member of sidr shares one of these names and would shadow the alias inside the class body.

Within this file the renaming covers the using block, the _unitSystemManager field in both classes, both constructors, the three area methods, SetUnitQuantity, the text box field, its construction in InitializeComponent, the four click handlers and OnReferenceHeightChanged. The RemoveArea comment should name the interface too. Every alias targets the same fully qualified type as before, so the method signatures stay identical at the IL level. The class names sidr and AudienceZonesViewFactory, the Export and ImportingConstructor attributes, and the Length constant are untouched.

Because InitializeComponent is edited, I want the Windows Forms designer to still open the control. The designer generally handles alias-qualified type names, but it may rewrite the method on its next save, so a quick open-and-close of the form is worth doing. Other files that still use the old short names for the same types probably need the same pass, or at least a search, so that no leftover alias survives where it was meant to go.

There is no new behaviour to test. The check that matters is that the project builds with no new warnings. Any existing tests around adding, removing and ordering areas, reference-height change notifications and factory construction through MEF should pass unchanged. It would also help to confirm that RemoveArea still throws when the area is missing, so the rename has not changed which interface the Cast binds to.